When a different console is picked in a feature container, the view never learns about it. Anything bound to the selected console keeps showing the old one, even though the selection itself changes. Picking a console should update the selected console and raise a change notification under its real property name, so that bindings refresh. A regression test should cover this.

The SelectedConsole setter in the view model compares `_consoles` with the incoming value, when it should compare `_selectedConsole`. That check is nearly always true, so it probably does not block the assignment. The real fault is the notification: it raises "Console" instead of "SelectedConsole". A binding to SelectedConsole therefore never refreshes. "IsActivedConsole" is already raised, and I keep it. I'll compare against `_selectedConsole`, so the setter does nothing when the same console is selected again, and raise "SelectedConsole". I am leaving the name "IsActivedConsole" as it is, because bindings may depend on it.

For the test, I need a concrete ProfileConsoleBase subclass for GamePlusProfile with empty OnSave and OnRestore. I build a FeatureContainer for OSDP.FEATURE_GAMEPLUS, record the PropertyChanged names, and call SelecteConsole(1). The test then checks that SelectedConsole is the same object as Consoles[1] and that "SelectedConsole" was raised. Index 1 assumes the profile manager gives at least two profiles. I still need to check that NewProfileManager provides that.